The CV200 and CV235 counter ranges are still tagged with the old holding-item names CVBackup and SuperHeavyDutyCVBackup. Elsewhere the code looks them up as CV200 and CV235, so their configured bounds can be missed. The tags should match the names the lookups use.

In the device parameter parsing, the switch on key gives "CV200" and "CV235" the base type Reg_CV32. It maps them to Enum_IDeviceHoldingItem.CVBackup and SuperHeavyDutyCVBackup. Every other key falls to the default branch, which parses the key itself. The parameter class reads ranges with GetHoldingItem(Enum_IDeviceHoldingItem.CV200), so the CV200 range has to be stored under CV200 to be found. It probably works the same way for CV235. Along with this, the plain CV range lookup moves from CV0 to Normal. So the enum seems to be switching to names keyed by address block.

I'll map the two keys straight to the CV200 and CV235 members. I won't let them fall through to Enum.TryParse. They still need Reg_CV32 as the base type, which parsing the key would not give. I still need to check that CVBackup and SuperHeavyDutyCVBackup have no other users. I also need to check that stored configs don't hold the old names. A test should load a device with CV200 and CV235 entries. It should then confirm that CV200_Mininum and the CV235 bounds return the configured Start and End, not the 0 and 999 fallbacks.